The C++/CLI startup code in Module1 refers to its support types through a namespace called only `b` and casts to a pointer type called `mo`. These short names hide what the types are. A reader of InitializeStages, or of the progress fields and exception helpers, cannot tell that they belong to the runtime's implementation-detail layer. I want the module-startup code to use names that describe the types, so people can read and maintain it. The stage logic, the failure messages and the ordering of startup must behave exactly as they do now.

At present, InitializeStages takes a `b.LanguageSupport*`. It compares the static progress fields (progressNative, progressPerProcess, progressPerAppDomain) against `b.Progress.NotStarted`. It moves each of these fields through `Started` to `Finished` around the native, per-process and per-app-domain steps. Before each stage it calls SetGcRootString with `self` cast to `mo*`, so that the stage's failure message is the one that gets reported. The code works, but `b` and `mo` say nothing. `b` is the namespace that also holds ModuleLoadException, ModuleLoadExceptionHandlerException and ModuleUninitializer. The cast target is really the gcroot wrapper inside LanguageSupport.

The fix is a rename: `b` becomes `CrtImplementationDetails` and `mo` becomes `gcroot`, everywhere. I could have added a `using` alias and left the call sites alone. That would keep the unclear short names in front of every reader, which is the very thing I want to remove. Spelling out the qualified name at each use is wordier, but it makes clear which `Progress` and which `LanguageSupport` each line means.

The rename has to be complete, or the project stops compiling. That includes the local `languageSupport` variable declared in the method around line 30, the InitializeStages signature, and every `Progress` comparison and assignment. In the other file, it includes the static field declarations, the Reset* helpers that assign `default(...)`, InitializeDefaultAppDomain, the throw helpers, and RegisterModuleUninitializer. The type declarations must move as well: the namespace itself, the `gcroot` struct, and any other callers of SetGcRootString elsewhere. I still need to search the remaining files for any leftover `b.` or `mo*` references. Since this is a rename, no logic changes: the message strings, the HasNativePart and HasPerProcessPart guards, the `__scrt_current_native_startup_state` transition and the setting of `initializedFlag` all stay exactly as they are.

For tests, the main check is that the assembly builds and loads. I should also pin down behaviour in three cases. On a normal load, progressPerAppDomain ends at `Finished`, progressNative and progressPerProcess do so when HasNativePart and HasPerProcessPart hold, and `initializedFlag` is 1. When a stage fails, the ModuleLoadException it raises carries that stage's message. A load into a second, non-default app domain should still run InitializeDefaultAppDomain when IsInitializationNeeded is true, and should not repeat stages that are already `Finished`.